In the Preferences dialog, an edit to the tick duration is lost when the user switches tabs: the spinner jumps back to the saved value before OK is pressed. The window spinner (nmcLPs) is never filled from the current setting either, so pressing OK without touching it can change the saved window. Both spinners should show the current settings and keep unsaved edits across tab changes.

Right now nmcTickDuration is set from connection.dm() inside LoadPortSettings. tabControl1_SelectedIndexChanged reloads the settings on every tab change, so any unsaved tick duration is overwritten with the stored value. nmcLPs is never loaded from audio.kd(). It keeps its designer value, and OK writes that back, which probably changes a window the user never touched. I could add a guard in the tab handler, but the simpler fix is to load both spinners once in the dialog's setup, next to the Location and Text assignments and before LoadPortSettings. That code runs once, so tab changes no longer touch them. I also need to reword the tab-handler comment so it no longer claims everything reloads.

The Value setter throws outside the designer range, which is 10 to 200 for tick duration. kd() is in seconds, five per spinner step, so I divide by 5. I still need to check nmcLPs's range against the stored values and think about values that are not multiples of five. The tests should cover two things. An edited tick duration, such as 150, should survive a tab switch. OK with no edits should leave kd() at 5.